The `Mat` helper in `SentryModel` names its smoothness and metallic parameters `a` and `b`. Callers have to read the doc comment to learn which is which, and it is easy to swap them. The parameters should have self-describing names so call sites read clearly.

Today `Mat` takes a name, a color, two floats called `a` and `b`, and an optional emission. It writes `a` into the Standard shader's `_Glossiness` and `b` into `_Metallic`. The only thing tying the letters to their meaning is the summary comment. Positional callers such as `FlashFire`, which passes 0f, 0f, give no hint of which value is which. A reader or a new caller can easily put metallic where smoothness belongs.

I'll rename the parameters to `smoothness` and `metallic` and keep their order and defaults, so every positional call still compiles and behaves the same. I'll also reword the summary to match. I'm not reordering or splitting the parameters, because that would silently change the meaning of existing positional calls. Callers elsewhere that use named arguments `a:` or `b:` would break, so I'll probably need to search the project for those and update them. There is no runtime behavior change, so a test only needs to confirm that a material built with given values reports them through `_Glossiness` and `_Metallic` respectively.